When messages arrive at nearly the same time on both multicast groups, RiceviMulticast can print them interleaved. One message's header may come out in the other group's colour, or its text may get split. Each message should appear as a whole block: the header in its own group's colour (yellow for the first group, red for the second), then the text. That way the output stays readable and the groups can be told apart.

Each of the two listeners prints its received message from its own thread. The printing sets Console.ForegroundColor from index % 2, writes "Messaggio da {0} a {1}", calls ResetColor, writes the message, then writes a blank line. These are several separate console calls, and nothing serialises them across threads. If two messages arrive together, one thread can change the colour or slip in its lines between the other's header and body. The fix is to take a single static lock object around that whole block, so colour, header, reset, body and blank line are emitted atomically. Locking each call on its own would not help, because the race is about the colour state persisting between calls.

For the test, I send one message to each group back to back on port 2016 from the local LAN IP. I then wait for the exact contiguous text for each: the yellow or red escape code, the header with the sender endpoint parsed from the sent text, the xterm reset sequence, the body, and a blank line. With redirected output the colours only appear as escapes if I run with TERM=xterm and DOTNET_SYSTEM_CONSOLE_ALLOW_ANSI_COLOR_REDIRECTION=1.